When the hero is placed onto a TriggerNpcUnit's radius, for example by a teleport that puts it down at a unit, that unit fires at once on the very next tick. The same happens after Play. The hero can then be sent straight on again. A unit the hero already stands at when watching starts, or when it resumes, should only wait until the hero leaves. Units the hero walks into later should still act as before.

Right now the tick loop adds a unit to _waitingUnits and calls OnHeroEnter the first time it sees the hero inside that unit's radius. It removes the unit once the hero is outside. Play sets _playing and clears _waitingUnits. The class comment even says this is so a unit the hero still stands at acts again. On a teleport that lands on a trigger unit, that behaviour is exactly the bug: the first tick counts the landing as an entry. I'll keep a separate flag that starts false and is reset to false in Play. While it is false, units the hero is in get recorded as waiting but are not entered. The flag is set true at the end of the tick. I prefer this to having Play pre-fill _waitingUnits, because the hero's position may not be final until the first tick. The flag covers the start case as well as Play. I'll also rewrite the class comment, since the old wording describes the opposite.

One edge case needs a look: does the arming tick still happen when there is no hero or _playing is false? That depends on where the early returns sit before the loop. A test should do three things. Tick with the hero already inside a unit and expect no OnHeroEnter. Then move the hero out and back in and expect exactly one. Then call Play with the hero inside and expect no call on the following tick.